On Mono, resizing a form never updates its section of the settings file, so the next form of that kind does not open at the size the user last left it. The resized size should be saved on Mono too, while the size a form has before its stored size is applied should not be saved.

The form's WndProc rewrites its section of the settings file when message 0x70 or 5 arrives, skipping "FrmTemp". Any failed write is swallowed so base.WndProc still runs. Message 5 is WM_SIZE, but Mono sends 0x47 (WM_WINDOWPOSCHANGED) instead. Under Mono the save after a resize probably never fires, so the stored size goes stale.

The plan is to treat 0x47 as a trigger as well, but only once Created is true. Before that the form is still at the size it opens with, ahead of SetFormSize, and saving then would overwrite the stored value with that starting size. Checking Created seems simpler than tracking a separate "already sized" flag. The existing try/catch still covers the write. The comment needs to explain why 0x47 is included. A test should change a form's size, close it, and check that the next instance opens at the stored size.